Callers of WindowManager and ScreenManager have to cast every window, screen and battle-type enum value to int by hand, for example when checking whether the new tournament battle transition window is open and active. The casts clutter the code and make call sites noisy. Callers should be able to pass the enum values directly, with behaviour unchanged.

Right now, after the raid contest battle fails to start, this code sets isReSendRaidContestBattle and then checks WindowManager.IsOpen and WindowManager.IsActive. Each call casts HotWindowType.WINDOW_NEWTOURNAMENTBATTLETRANSITION to int. The notify only fires when the window is both open and active. The same int-cast pattern turns up across the project: ShowWindow and HideWindow with WindowID, ScreenManager.IsOpen and CurrentScreen with ScreenID, and comparisons of msg.battleType against BattleType. Once the managers and the message fields accept the enum types, the casts are only noise. I drop them at every call site and do not wrap them in helpers.

The condition and the notification stay exactly as they are. Only the argument form changes. I still need to check that WindowManager has overloads, or a shared key type, that take HotWindowType as well as WindowID. Both enums name windows, and the calls must still resolve to the same ids. A test should confirm the transition window still gets ApplicationCMD_UpdateViewNewTournamentBattleTransition with StartBattleError only when it is open and active.